Under Mono, the invoice picker list has two problems. The column headers show raw field names instead of the Persian labels, and the read-only setup is also lost. Pressing Enter picks the row below the highlighted one instead of the highlighted row. A quantity column also needs a Persian header ("تعداد"). The list should look and behave the same on Mono as it does on .NET, so users select the invoice they actually see highlighted.

Right now, after setting grid1.DataSource to the table's DefaultView, the code loops over grid1.Columns. The loop makes every column except "tik" read-only and swaps in the header text from the headers dictionary. Then it calls Filter(). On Mono the grid probably creates its auto-generated columns only when it is shown, so at that point the collection is empty and the loop does nothing. My plan is to move the loop into a DataBindingComplete handler, which fires once the columns exist. Filter() stays right after the DataSource assignment. I'm adding "quantity" → "تعداد" to headers so that column gets a label too. The designer file needs its KeyDown wiring replaced with the DataBindingComplete one. Because the handler can run again on rebinding, the loop has to stay idempotent, and it already is.

For Enter, grid1_KeyDown currently marks the key handled and clicks buttonX1. On Mono the grid moves to the next row before KeyDown is raised, so the wrong row gets taken. Setting Handled can't undo a move that has already happened. Instead I'll override ProcessCmdKey on the form, which runs before the grid's own key handling. It intercepts only Keys.Return while grid1 is focused and passes everything else to the base. Enter with focus elsewhere, such as the text box that already clicks buttonX1, keeps its existing path.

Tests should check two things. Headers should show the Persian labels, including the new quantity one, after the form is displayed. Enter on a highlighted row should return that row, not the next one.